Under Mono, the contract form can stay unresponsive after it is disabled while loading (for example when an error is reported or the login runs) and then enabled again. It looks enabled but ignores input. Re-enabling the form should make it usable again.

Today ContractForm relies on the normal Enabled property. On .NET, setting it back to True re-enables the native window. Under Mono's WinForms, though, a form disabled during loading keeps its underlying window disabled after Enabled returns to True. The comments name ReportError and login as the paths that do this. The form already works around missing Windows DLLs elsewhere; ReleaseCapture clears Capture and moves the window itself, for instance. So P/Invoking user32 EnableWindow is not an option. Instead I override OnEnabledChanged, call the base first, and when Enabled is True and the handle exists, call Mono's internal XplatUI.EnableWindow through reflection with the form's Handle.

The type lookup returns Nothing on .NET, so the override does nothing there. I still need to check that the GetMethod result isn't Nothing on some Mono version where the signature differs, because Invoke would then throw. Guarding on IsHandleCreated avoids forcing handle creation. A test should disable and re-enable the form under Mono during load and confirm that clicks reach the form.